When a request fans out to several integrations and one of them yields no reply body, the combined response can contain a stray comma (",]") and is not valid JSON. Also, a request with an empty type stops the service from answering the next one. Both should work.

In the socket parser, the per-integration bodies are joined by appending a comma whenever the accumulated string is non-empty. A null ReturnJson adds nothing after that comma, so the array ends in ",]". In the worker, an empty _queryType calls NoApiReturn and returns early without releasing _semaphore. That probably leaves the next request blocked. The fixes are to add the comma only when the next ReturnJson is non-null and to release the semaphore on that early return.

In the tests I check the raw text returned by service.Send, not the parsed JSON, because a lenient parser might accept the trailing comma. I use a request for "appointmenttypes" across integrations a and b, which probably gives a null body for at least one of them. I ask for the empty type twice in a row. The second "no such API" answer shows the semaphore was released.